The host's `show` command leaves out objects that scripts keep alive across scene loads, so they never appear in the dump. TextMesh labels are printed without their position, and rendered objects without their material. Tests and people driving the game through the host cannot find persistent objects, tell where world-space text sits, or see which material an object uses.

Today the dump walks only the root objects of the active scene from SceneManager, then lists the GRoot windows. Objects kept across scene loads belong to no scene root list, so they never appear in the dump. EngineLoop.KeptRoots() probably returns those kept roots; I still need to confirm it exists with that name and what it returns. I'll walk those roots with the same ShowTree call, after the scene roots and before the windows, so paths stay in the format scripts already use. A kept root that later moves back into a scene could be listed twice, which is worth a look.

In ShowTree, I'll append the TextMesh world position, cast to Vector2 because z is noise on a 2D screen. I'll also append the shared material name for any Renderer, guarding against a null sharedMaterial. I'm reading sharedMaterial rather than material so that dumping does not create material instances as a side effect. Tests should check that a kept object shows up in `show` output, that a TextMesh line carries "at" and its position, and that a renderer with no material prints no bracket.